In StartUpAlerts, the ChooseAlert method takes a parameter named just "r", which says nothing about what it holds. Readers have to trace its use to see that it is a StartupAlertType value. The parameter should have a descriptive name, with behaviour left unchanged.

ChooseAlert receives an int that it compares against StartupAlertType values. If the value is FConnect or FInvite, the method rewrites it based on whether the Facebook login succeeded: FConnect when not logged in, FInvite when logged in. It then stores the value in CurrentAlert and switches on it. All of that logic hangs off a one-letter name, r, which hides the fact that it is an alert type. I'll rename it to alertType throughout the method: the signature, the Facebook comparisons and reassignments, the CurrentAlert assignment, and the switch.

This is a pure rename. The comparisons, the reassignment branches and the switch keep the same meaning. The parameter stays an int rather than becoming the enum type, so the signature keeps its type. Callers probably pass arguments by position, so they should need no changes. Any caller that passes it by name would need updating, which is worth a quick search. No new test is needed beyond checking that it compiles and that the existing behaviour holds.